The Домик puzzle page (004_part) has no layout test. Nothing checks that its drop places sit apart or that its pieces can be grabbed. Separately, one drag handler still lets a piece drop onto a place that is already filled. Both gaps let broken layouts or double drops go unnoticed.

The layout tests already cover other pages through TargetsApartAndPiecesGrabbable. The window page passes five generated names and a 159 by 159 box. For Домик I don't want to hand-list the places. I read them from the x:Name of every child of d1, so the test follows the XAML. I also assert the count is 12, which makes a dropped place fail loudly instead of shrinking the check. The box is 82 by 72, matching the bounds the code-behind uses for its drop hit-tests. The pieces are the Canvas children of "детали", filtered by LocalName in case other element kinds sit there. If a d1 child lacks an x:Name, the name comes back null, so it is worth confirming they are all named.

While in that code-behind I noticed that MouseDragElementBehavior_DragFinished_10 tests Vector_Smart_Object_copy_6 without requiring it to be Hidden, unlike the following else-if branches. A piece dropped there after it is filled gets swallowed. I add the same Visibility.Hidden condition so that case falls through like the others. The new layout test does not exercise that handler.